Saving a forum to XML has a few problems. The stored favicon string carries extra padding bytes beyond the real PNG data, so saved files are larger than needed and hold junk. Saving a forum whose forum type has not been set yet crashes with a null reference. Both saving and loading a favicon create bitmaps that are never released, so GDI resources leak each time. Saving should work for forums without a type and write clean favicon data, and loading that output should leave the forum type unchanged.

In WriteXml, when FavIcon is set, the code turns it into a Bitmap, saves it as PNG into a MemoryStream and base64-encodes stream.GetBuffer(). GetBuffer returns the whole internal buffer, which is usually larger than the bytes actually written, so the encoded string ends with unused zero bytes. ToArray returns exactly the written length, so I use it. The Bitmap from ToBitmap is never disposed, and neither is the Bitmap that ReadXml builds from the decoded stream. Both hold GDI handles, so I wrap each in a using block next to the existing MemoryStream one. On the read side, disposing the bitmap after GetHicon should be fine: the existing comment says the icon made from the handle is cloned and the clone is kept, so nothing should still refer to the bitmap once the block ends. I still need to check that nothing after GetHicon inside that block uses bar in a way that must outlive it.

The ForumType attribute is written by calling ForumType.GetType(), which throws when ForumType is null. Rather than skipping the attribute, I write an empty string, so every saved forum has a ForumType attribute. On load, the class name decodes to empty. Type.GetType should then give null, and the existing null check leaves ForumType as it was. I update the comment to say that an empty name behaves like an unresolved one.

Tests should cover a save and load round trip with a favicon, checking that the encoded data matches the PNG bytes exactly with no trailing zeros. They should save a forum with a null ForumType without an exception and check that the attribute is empty. They should also load that output and check that ForumType is not changed.